In the layer info setting dialog, when an admin selects another user who has no layer settings yet and answers "yes" to generate them, the settings are created and loaded for the logged-in user, not the selected one. The selected user stays without settings. Also, copying the default settings to a user can fail without any error. Settings should go to the selected user, and a failed copy should be reported.

In the branch that asks "此用户还没有生成自己的图层设置,是否要生成?", a Yes answer calls MapLayerDBUtil.SaveUserLayerSettingFromDefault with m_UserLoginID and then reloads m_SelectUserLayerSetting from m_UserLoginID. The comment above it even says it works on the login user rather than the selected one. That fills m_SelectUserLayerSetting with the admin's layers while the selected user gets no rows. The fix is to use m_SelectUserID in both calls, so the generated rows and the loaded collection belong to the user being edited. I keep the boolean check, so a failed save still leaves m_SelectUserLayerSetting as it was.

Further down, when SelectUserID is "default" and the default settings are copied to DestUserID, the return value of SaveUserLayerSettingFromDefault is thrown away. The code then refreshes m_LastOperateUserLayerInfoTable as if the copy worked. I throw an exception naming DestUserID when it returns false. The surrounding handler probably reports it, but that still needs a look. A test should add a fresh user with no settings, select that user in the dialog, answer No, then OK to the load failure, then Yes, and check that UserLayerShowSetting now has a row for that user and layer.